Two local variables in the OCR flow builder have names that mislead readers. The set of images that share rows with text but found no float host is called `driven`. The first-line inset in the paragraph indent calculation is called `first2`. Both should get names that say what they hold, so the flow and indent logic is easier to follow and review. Behaviour must stay exactly the same.

In the flow assembly, a HashSet is built from the ordered items that are images with non-empty ImagePng, are not in `floated`, and overlap vertically with some text block by more than the smaller of 4 and 30% of that block's height. The comment above it already says these are images that share rows with text but found no host, and that they are left out of the flow. The name `driven` says nothing of that, so I'll call it `unhosted`. That matches the comment and reads naturally in the loop that skips items where `floated.Contains(item) || unhosted.Contains(item)`.

In the indent code, `first` is the list of pieces on the lowest-numbered row. Next to it, `first2` reads like a second copy of that list, but it is a distance in output units: the leftmost piece's offset from the block's Left, scaled by k. It is what becomes TextIndent when it exceeds half the font size, capped at 40% of colWidth, so `indent` is the honest name.

Both are locals, so the renames touch only their own uses and nothing outside changes. The conditions and numbers stay as they are. No new test is needed; existing flow and indent tests, if there are any, should pass unchanged.